Plate stencils reject valid plates and accept bad ones. A plate is validated only if it is exactly six characters (no dashes) or eight (with dashes), so templates of other lengths can never match. Extra trailing characters are silently ignored. A '#' in the template does not act as a wildcard. Stencils without a region line also render with no background behind the main part. Plates should be validated against the template exactly, and every stencil should render its background.

The plate check switches on `plate.Length`. Case 6 walks `Segments` while skipping dash segments. Case 8 checks every position, dashes included. Any other length falls through to `default: return false`. After either walk the code returns true, and a comment admits that characters beyond the total segment length are not checked. So a longer plate passes as long as its prefix matches, and templates with a different number of letters and digits can never pass. In the symbol matcher, only a '#' in the plate is treated as a wildcard; a '#' segment type has no case. I plan to make the no-dash walk the default for every length except eight. Both branches then require that the count of consumed symbols equals `plate.Length`. That makes the match exact in both directions without hardcoding six, and it lets the segments decide the length. I also add a '#' case that returns true.

I still need to check that the loops guard against indexing past the end of a short plate, since lengths other than six now reach them. Tests should cover these cases: "a000aa" against 1 X, 3 9, 2 X passes; a seven-character plate with a trailing character fails; an eight-character dashed plate still works; a '#' segment accepts any character.

For rendering, `RenderBorderWithRegionSeparator` runs only when `IsRegionLine` is true. I add an else branch that calls `RenderMainPartBackground` with `BackgroundBrush`, so stencils without a region line also get their background drawn.